Saving client grouping change logs fails or records the wrong data when custom groups are nested. If a group's change carries both an added-store and a deleted-store action, or its parent groups come back from more than one lookup, the save stops with a duplicate-key error. Separately, when a parent group's earlier change log is looked up, the wrong group's log is used. Parent logs should be found correctly and saves should succeed.

In the per-log loop I collect ancestor groups into dicHierarchyIDs from up to three calls to FindParentCustomGroups for the same oLog.GroupID: one guarded by a flag check whose exact condition I should re-read, one when the action has DeletedStore, and one unconditional call with the third argument false, which walks every ancestor. Each result is put in with Dictionary.Add, which throws as soon as a key repeats. The two calls that pass true take the same arguments, so when both flags are set they return the same parents and the second Add throws. The unconditional call probably overlaps with them as well. Writing through the indexer, dicHierarchyIDs[v.Key] = v.Value, keeps one entry per parent and lets the last call's value win. The values are probably the same group names in every case, but that still needs a check. I prefer this to merging the calls because two of the calls guard action flags and the third is unconditional.

Higher up, the lookup for a parent's earlier change log compares obj.GroupID with oRecord.ClientGroupingID. The comment says the intent is to read the parent custom group's earlier details, so the match should probably use the ClientGroupingID that is already in scope there. I need to confirm that this variable really holds the parent group at that point. Tests should cover a log with both store flags set, nested groups whose parents are returned by more than one call, and the parent log being picked for a group with earlier changes.